The window-driving test helper can hang or leave the player running once a scripted run ends. A dialog that opens after the run is over, such as a modal file dialog from a failed step, stays open. A player still retrying a row of a list that has been emptied never returns. The new menu-command tests for inserting a file, a favorite and a temperature check need every run to end and return control to the test.

Today `Run` polls `watch` from a 100 ms WinForms timer. When the watch is satisfied or the deadline passes, it sets `finished`, stops the timer and closes the dialogs open at that moment. Anything that opens afterwards is never handled. The insert-file step opens Mono's modal file dialog, so a step that fails can leave that dialog open and block everything. There is a second problem. If the form was not yet visible, `form.Show()` probably runs the player's loop nested inside it. That call only returns when the player stops, and the player can keep retrying a row of the emptied playlist indefinitely. The polling loop after `Show` never gets a chance to run.

So I keep the timer ticking after `finished` instead of stopping it. Each later tick closes any non-main form that has appeared. I reset `deadline` to the moment of finishing, which gives a grace period measured from the end of the run. A `shown` flag is set once `Show` returns. If it is still false more than 2 seconds after finishing, the tick throws a `TimeoutException` ("the player did not stop"). Thrown from inside the nested loop, it unwinds the player; the main loop probably logs it and ends. I need to check that the timer is stopped or disposed after the wait loop, since it no longer stops itself. The tests should cover a step that fails while a modal dialog is open and a player stuck on an emptied list, and in both cases `Run` must return.